On a new project, adding springs to several nodes at once in the spring dialog goes wrong. The nodes do not each get a spring of their own: the springs end up shared, or there is no sensible default to start from. Each new spring should be an independent object. On a new project it should default to a translational spring of 100 kip/in along the model's vertical axis. Saved projects should keep the template exactly as before.

Today NextSpringTemplate is a plain auto-property. Every read returns the same stored Spring, or null on a project where no template was ever set. The dialog takes the template once per node, sets its Node and adds it. So either every node's spring is the same instance, with the last Node written winning, or there is nothing to start from. I'll back the property with a field, mNextSpringTemplate. The getter will return a new Spring copied from the stored template when one exists. When none does, it builds a fresh translational spring along Vector3D.GlobalVector(VerticalAxis) with stiffness 100, OneWayAction.Normal, no node and an empty name. The setter just stores the value. I'm choosing this over having each caller clone, because the property is the shared entry point and any caller that forgets to clone brings the bug back.

Serialization must use the field and not the property. Otherwise the writer would always see a non-null default and save a template the user never set, which changes the file's contents. The default is built at read time, so it follows VerticalAxis. A test should take the template for two nodes, add both springs, and check that they are not the same instance and that each keeps its own node.